On Mono, the tubing string editor's sections grid does not show its rows. The grid stays empty after a tubing string is loaded, and it does not follow when another string is selected. It should list the current string's sections on Mono just as it does on .NET. When no string is set, it should keep its columns but show no rows.

Right now the control sets `_tubularDataGridView.DataSource` to `_tubingTubularItemsBindingSource`. That source relies on the designer's chained DataMember to follow `_tubingstringDataViewItemBindingSource` into `TubularItems`. `Initialize(item)` only sets the parent sources: the string item, or `typeof(TubingstringDataViewItem)` when the item is null. Mono drops that chained DataMember, and it does not follow a later change of the row type, so the rows never reach the grid. The other editors being fixed alongside this one hit the same fault.

Setting the DataMember again after the parent gets a source would work here in principle. But Mono's grid also fails when a chained list moves to a new item, so I will cut the chain instead. In the constructor I clear DataMember and type the source as `TubularDataViewItem` before the grid is bound, so the columns' schema exists from the start. In `Initialize`, the items source gets `tubingstringDataViewItem.TubularItems` directly, or goes back to `typeof(TubularDataViewItem)` for a null item. A test should switch between two strings and then to null on Mono. It should check that the rows, then an empty grid, appear, and that the column headers hold.